On the earn screen, if the award fails after "Play New Game" is pressed (for example the connection drops), the screen stays stuck: nothing says the award failed, the button does not come back, and the Android back key does nothing. After a successful award the back key also stays dead. On the level-stats award, a retry after a failure can show the button again from the old failure before the server answers. Failures should show "Error Occured" and let the player try again or leave, and a successful award should let them leave.

Today earn_gui.AwardGold sets Stuff.level_B[0] to 1 and asks Tapjoy for 800 points. Its Update only reacts when Stuff.gold_deposited is 1, which starts ShowAd. A failed award, which the award listener probably reports as gold_deposited 2, is never handled. level_B[0] stays 1, the button does not come back, and hardware_buttons_earn ignores every key because it only listens while level_B[0] is 0. After success ShowAd leaves level_B[0] at 800, so keys stay blocked for good. I want Update to handle the failure case too: when gold_deposited is 2 and level_B[0] is 1, reset both to 0, set can_push back to true, and show "Error Occured". hardware_buttons_earn should block keys only while level_B[0] is exactly 1. I keep 800 after success and do not reset it to 0, because I expect the level stats use a non-zero value to stop offering a second award, so the ShowAd comment needs updating.

GUI_AwardGold has a related problem. When the player retries, the old failure value is still in gold_deposited, so the button can come back while the new request is still waiting. Clearing gold_deposited when the button is pushed fixes this. The tests should cover these cases. Going offline after "Play New Game" should show "Error Occured", leave level_B[0] at 0, and draw the button again. A retry with the listener disabled should show "Sending to server..." and draw no buttons until a success arrives. Escape after a successful award should load the back level.